When importing a mesh in a unit other than the document's, the uniform scale comes out slightly wrong. The conversion factors behind it seem to be rounded, so small units distort the ratio. The imported geometry should be scaled by the exact unit ratio.

The importer computes two factors with SwUtilities.IwToSwUnitValConvert(1.0, unit): one for the document units and one for the unit picked in comboBox1, whose index is cast to swLengthUnit_e. The ratio of the two becomes the scale on x, y and z. The helper probably rounds its result to a number of decimal places, likely the document's. That suits values shown in number boxes, such as the extrude distance or vertex coordinates. It hurts a unit factor, though. A value of one small unit expressed in a larger one can lose most of its significant digits, and dividing two rounded factors makes the error worse.

I could compute the factors myself from a table of unit lengths, but that would duplicate the helper's unit knowledge. Instead I plan to pass an explicit precision of 15 decimal places to both calls, which is about the limit of a double. I still need to confirm that the third parameter really is the rounding precision, and that the display callers keep their default rounding. A test should import in inches into a millimetre document, and the reverse, and check that the scale equals the exact ratio rather than a rounded one.